Several API client methods only work if some other call has already signed in first. These are GetTimeEntriesAsync, GetApInvoicesAsync, GetServiceDatabaseRecord, SendEmailAsync and the private failed-trackings lookup. Called first, or on a fresh client, they fail in different ways. GetTimeEntriesAsync and the trackings lookup throw a NullReferenceException. GetApInvoicesAsync sends an empty bearer value. The other two send whatever authorization header an earlier call left on the shared client. Every one of these methods should authenticate on its own when needed and send a valid bearer token, whatever order callers use them in.

Today these methods handle authorization inconsistently. GetTimeEntriesAsync and GetFailedTrackingsAsync build the bearer header from Token.ToString(), so a null Token throws before any request is made. GetApInvoicesAsync passes Token directly, so an unset token goes out as an empty bearer value and the server decides what happens. GetServiceDatabaseRecord and SendEmailAsync use HttpClient as it is, and their own doc comments admit they depend on a header set by an earlier call. All of them assume that someone else already fetched the token. That hidden ordering is the root cause.

The class already has the pieces to fix this. GetTokenAsync probably signs in when no token is cached and otherwise returns the cached one. GetHttpClient() is probably the helper that does the same and also puts the header on the shared client. Both need a quick look to confirm they behave that way. Where a method currently assigns DefaultRequestHeaders.Authorization itself, I keep that assignment and feed it await GetTokenAsync(). That is the smallest change and keeps the structure the same. Where a method sets no header at all, I switch the call to go through GetHttpClient(). Writing a new sign-in path inside each method would duplicate logic that already exists. Requiring callers to authenticate up front is the very ordering dependency I want to remove.

There are edge cases. The header still lives on a shared HttpClient's DefaultRequestHeaders, so concurrent callers keep overwriting the same value. Since they all write the same cached token, that should be harmless, but I am not making it per-request here. If sign-in fails, the error now comes up from GetTokenAsync inside these methods rather than as a NullReferenceException or a 401, which is clearer. Token expiry is out of scope. If GetTokenAsync only checks for null, a stale token will still be sent, and I leave that as it is. The odd query building, such as the bare "?" when serviceId is null, is also untouched.

Besides the code, the XML and inline comments that describe the old dependency on earlier calls need rewriting, so they state that each method signs in on first use. Other methods in the class that still read Token directly probably deserve a look for the same problem, but I am limiting this change to these five.

A test should build a fresh client with no cached token and call each of the five methods first. It should assert that sign-in happens and that the outgoing request carries "Bearer" with the fetched token. A second call should reuse the cached token without signing in again. For SendEmailAsync and GetServiceDatabaseRecord in particular, the test should check that the header is correct even when no earlier call has set one.